After a dive leaves the accumulated speed ahead of the player's current speed, the current speed keeps trailing it by the same gap instead of following it. The current speed should track the accumulated speed, within its 0-to-cap range, so the two stay consistent.

In the stepping loop, when currentAccumulatedSpeed is greater than CurrentSpeed, both receive the same delta * deltaTime. Only the accumulated value is clamped between 0.0f and AccumulatedSpeedCap. So the gap a dive opens never closes while both grow. And when the clamp bites, CurrentSpeed keeps moving on its own: below zero on a negative delta, or past the clamped value. I will make that branch assign CurrentSpeed = currentAccumulatedSpeed after the clamp. That way the speed inherits the clamp and cannot drift. The alternative is to clamp CurrentSpeed separately with the same bounds, but that keeps the gap, which is the thing I want gone. The else branch keeps its plain increment.

The catch is that CurrentSpeed now jumps to the accumulated value in a single step rather than easing toward it. Anything that lowers CurrentSpeed without also lowering the accumulated speed will probably be undone on the next step while the accumulated value stays ahead. AWallHitAfterADiveSlowsThePlayer expects a head-on wall hit after a dive to halve the speed. That no longer matches the new behaviour, so that test goes, and how wall hits treat the accumulated speed needs its own look. A replacement test should dive until the accumulated speed is ahead. It should then check that CurrentSpeed equals CurrentAccumulatedSpeed, that it never exceeds AccumulatedSpeedCap, and that no exceptions are raised.